On a machine whose locale uses a comma as the decimal separator (German, for example), the element data loads with wrong numbers. Sodium's atomic mass, melting point and similar values come out wrong in the periodic table view and from the ChemDB lookups. The dot-decimal data should read the same whatever the user's regional settings are.

The data files store numbers like "1.008" with a dot. ChemDB parses them with float.TryParse and double.TryParse overloads that follow the current culture, and the existing comment admits this. That happens when building the basic element table (atomicWeight), in the second loader (atomic radius, mass, electronegativity, melting and boiling temperatures) and in GetElementPropertyValue, which parses the first token of the raw property string. Under de-DE, '.' is not the decimal separator, so these values probably come out wrong or fall back to 0 without any error. I will pass NumberStyles.Float and CultureInfo.InvariantCulture at each of these parse sites and leave the int parses alone. Changing the thread culture at startup would be a wider and more fragile fix. I also need to fix the ATOMIC_WEIGHT ToString: it currently writes a comma under de-DE, which GetElementPropertyValue would then misread when it parses with the invariant culture. Other ToString cases still need a look.

The test sets de-DE and resets the culture to the invariant culture in a finally block. It opens sodium in the periodic table and checks that the UI shows "AtomicMass: 22.99". It also checks that GetElementPropertyValue returns 370.94 for melting point and 22.99 for atomic weight, and that GetElementAtomicMass returns 22.99.